The smart-card interop helpers are cluttered with casts the compiler already does, unused local variables, and return values that are captured and then ignored. The clutter makes the PC/SC error-code handling harder to read, and it hides the one conversion that matters: keeping the low 32 bits of a native return value so that codes like 0x8010xxxx compare as unsigned. I want this code and the related card-reader classes tidied up so that each conversion is visibly intentional. Behaviour must not change at all: context setup, reader listing, connect, transmit and date parsing must work exactly as before.

Right now `EstablishContext` copies `scope` into `createScope` with an explicit cast to nint, declares a `pvReserved1` that nothing ever reads, and checks the result with `(uint)(long)ret`. The same double cast appears on every native result in `ListReaders`, `Connect` and `Transmit`, and on `recl` after a transmit. `ReleaseContext` stores the `SCardReleaseContext` result in `retval` and never reads it. Several assignments cast int literals or int values to nint, and `DateTime.TryParseExact` gets `(IFormatProvider)null`. None of this changes what happens at run time. It only makes the code harder to read.

The main thing I have to confirm is that dropping the `long` step leaves the error-code comparison unchanged. Going from nint to uint directly in an unchecked context keeps the low 32 bits, and that is exactly what going through long and then uint does. So a sign-extended 0x8010xxxx value on a 64-bit process still becomes the same unsigned code, and the check against zero behaves the same. If the project ever compiled with checked arithmetic, both forms would throw on the same out-of-range values, because long to uint is checked too. That makes the simpler form equivalent in either mode. I'm keeping the comment but rewording it so it describes the single uint cast.

The widening conversions can go. Int to nint is implicit, so passing `scope` straight to `SCardEstablishContext` is fine, and so are `mode = 2`, `active = activeprotocol` and `bufLen = sendBuf.Length`. I'm leaving `(nint)iRes` and `(nint)1` alone. Uint to nint is not implicit in the general case, so the first cast is required, and the protocol one comes with a comment saying it means T0. `activeprotocol = (int)active` also stays, because it narrows. In `ReleaseContext` I'm calling `SCardReleaseContext` as a plain statement instead of storing a result that nothing uses. I considered checking that result instead, but the method has never reported failures and I don't want to change its contract in a tidy-up.

For `TryParseExact`, I need the bare `null` to still pick the string-based overload. The first argument comes from `Convert.ToString`, so it is a string, and the second is a `string[]`. That should make the `IFormatProvider` position unambiguous, but the build is the real check. The project probably targets a framework that also has span overloads, so I'll make sure it compiles without an ambiguity error.

The same kind of cleanup belongs in the related reader classes. `IsReady` can return `_busy == 0` directly, and the log flag can be set to the result of `tok[3] == "1"` instead of a ternary that yields true or false. `header.type = 0` doesn't need a short cast, since a constant that fits converts implicitly. The two `return (uint)ret` statements can return `ret` as it is, but only after I've looked at how `ret` is declared in those methods. If it is already uint, removing the cast changes nothing. If it isn't, the line won't compile, so the build will catch any mistake there.

Since behaviour shouldn't change, tests should pin the error-code conversion rather than any new feature. Casting a nint holding a sign-extended 0x8010xxxx value must give the same uint as before, zero must still count as success, and a 12-byte transmit reply must still split into 10 data bytes and 2 status bytes. A date such as "20240102" must parse with the null provider just as it did with the explicit cast. A clean build with no new warnings then confirms the overloads and implicit conversions resolved the way I expect.